When an option name such as the help option is configured in lowercase (for example OptHelp = "h"), it is never matched, because the parser upper-cases option names it parses. So "/H" does not set help, and handlers registered as "d" are not found for "/D:E". Option matching should be case-insensitive unless case sensitivity is turned on.

When OptNameIsCaseSensitive is off, the parser stores parsed option names upper-cased. HandleArg_Default compares strOpt to OptHelp exactly, so the default "?" works only because it has no case. A command that sets OptHelp to "h" never gets IsOptHelpSet. The handler table has the same problem: SetArgHandler stores the name exactly as given, and GetArgHandler looks up the upper-cased parsed name, so a handler registered as "d" is never reached. I am fixing this where names are registered and compared, not in the parser, because the parser's upper-casing is deliberate and the case-sensitive mode has to keep names exactly as typed.

So SetArgHandler and GetArgHandler upper-case the name when case sensitivity is off. HandleArg_Default compares against OptHelp.ToUpper() in the same case. The empty name "" is unchanged by upper-casing. I also update the OptHelp comment. Tests should check that OptHelp "h" with "/H" sets help, and that a handler registered as "d" handles "/D:E".